Two tower problems need fixing. If a tower levels up while a support tower is boosting it, it keeps that boost permanently after the support tower is removed. And a tower placed with its start visualization turned off stays inactive when it has a place effect, apparently waiting for that effect to play. Upgrades should survive losing support without keeping the boost, and such towers should act immediately.

In `BaseTower.LevelUp` I compute the gain from `GetTrueAttackPower()`, add it to `attackPower` (which holds any support gain), and then set `_baseAttackPower = attackPower`. That copies the support gain into the base, so when the support goes away the tower probably falls back to a base that still includes it. `LevelDown` has the same flaw. I could subtract the support from `attackPower` before storing it, but that means knowing how much support is applied. It is simpler to apply the same delta to both fields: `attackPower` and `_baseAttackPower` each change by the gain or loss. In `Unit.CheckToStartAction` the audio check already skips waiting when `playStartVisualization` is false, but the FX check does not. I will add the same short-circuit to it and update the doc comment.

The tests cover both fixes. The first is a gun at power 3 under support that levels up by 20. I expect 3.4, and after the support tower is destroyed I expect 2.4 from both `attackPower` and `GetTrueAttackPower()`, compared with a tolerance. The second is a GunTower with `playStartVisualization` off and an `FXController` holding an OnPlace flash. It should be `isActive` after two frames.